Undoing a row deletion in the grid brings back blank rows at the right place and count, but the content of the deleted rows is gone. Undo should restore the deleted cells with their values, formulas and styles. Without that, a mistaken delete means lost data.

The history delete-rows command calls InsertDeleteCellsHelper.DeleteRows, refreshes, and pushes a HistoryInsertRowsCommand with the same index and count as its inverse. That inverse calls InsertRows, which reopens empty rows, so nothing deleted comes back. The cause is that the delete step throws away the cells it removes. UndoRows exists on HistoryInsertRowsCommand, but it is typed as a list of IRow and is not filled by this command. Keeping IRow objects probably doesn't help, because an xlsx row drops its cells when it is removed. So DeleteRows should collect each removed row's cells before RemoveRow and return them. The insert command then takes them as a list of ICell in UndoRows and writes them back after InsertRows.

The menu-config delete path has the same gap and needs the same change. I'm keeping UndoRows null-tolerant so a plain insert stays blank. Cells are restored at their own RowIndex and ColumnIndex. Formulas come back as formula text, while numeric, string, boolean and error cells come back as values, each with its style. A test should delete rows holding mixed cell types, undo, and check that values, formulas and styles match. It should also cover a range with missing rows and a range that runs past LastRowNum.